The database context has been renamed from NORLAVEXContext to TDSContext, and the calendar activity room and roll access checks in this business-layer file still construct the old type, so the project no longer builds. These checks need to open the primary connection through the renamed context. The file should also stop importing namespaces it no longer uses, so the business layer compiles cleanly under the new naming.

For requestors who are not admins, both checks here open a context on the primary connection. One queries DO_CalendarActivityRooms and the other DO_CalendarActivityRolls. Each looks for ids in the list whose school is not among the requestor's schools, which it finds by joining SchoolPeople to Users on PersonID and filtering by UserID. They still write `new NORLAVEXContext(NORLAVEXContext.ConnectionType.Primary)`. The context is now TDSContext, and the sibling security files are moving to it the same way, so these two constructions have to follow. Only the type name changes. Both stay on ConnectionType.Primary with no extra constructor arguments. The admin bypass, the join, and the ids.Contains filter stay exactly as they are, so access decisions should not shift at all.

While I am in the file I am dropping the SelteRia.DBData.Primary.Enums and SelteRia.Extensions usings. They look unused, but I still need to confirm that neither namespace supplies an extension method or enum these queries depend on. If the build stays green without them, they can go.

Other files across the business layer get the same rename, so a project-wide search for NORLAVEXContext is worth running before I finish. A useful test is that a non-admin who asks for a room or roll outside their schools is still refused, while an admin passes without any query.